When a session containing one of the 3D layouts (the four-frame layouts, the ceph layout, the panorama layout) is restored, the layout provider does not take over the frames that come back from the session. Its own references to the perspective, slice, ceph or panorama frames stay unset. Interactions that depend on those references therefore do not work on a restored layout. The focus point lines also keep their stored thickness even when the configured thickness has changed since the session was saved. Restored layouts should behave the same as freshly created ones.

Today a layout provider such as this four-frame one only learns about its frames through Create, where it builds the 3D perspective frame and the Sidexis axial, coronal and sagittal slices itself. A restored session hands back already-built frame models, and nothing on the provider consumes them. Properties like Perspective3DVolume, SidexisAxialSliceVolume, AxialSliceVolume, CoronalSliceVolume and SagittalSliceVolume stay null. The focus-point annotations also keep whatever line thickness was saved. I want each provider to offer a restore entry point taking the restored IMediaFrameModel sequence.

For this provider, restore picks the frames out by model interface and, for the slices, by MFType. The 3D frame is found as IMediaFrameVol3DModel, and each slice as ISidexisMediaFrameSlice matched on MFTypePlanarSliceAxial, Coronal or Sagittal. The lookup goes through a shared RestoredFrames.Find helper rather than hand-written filtering in every provider, because the sibling providers need the same lookup with different types. AxialSliceVolume gets the same instance as SidexisAxialSliceVolume, which mirrors how the provider treats the axial frame elsewhere. The input may be null, so I normalise it to an empty list. Missing frames simply leave the property null. Only when all three slices are present and FocusPointLineThicknessUpdateNecessary says the axial slice is out of date do I call UpdateAnnotationsOnLineThicknessChanged. That method touches all three slices, so a partial set must not reach it.

Some other edits come along. The CanCreate parameter type and the padding ForEach call are currently written against short names, MediaSummaryExtensions and IEnumerableExtensions. I qualify them fully, to VelnoLin.Business.MediaManagement.Contracts.MediaBase and VelnoLin.Tools.Extensions.EnumerableExtensions. That suggests the short names become ambiguous or unresolvable once the using directives in related files change, so the interface and its implementations need the same signature. The sibling providers get matching Restore methods. The ceph one picks the ceph and slice frames according to its orientation. The panorama one also rebuilds the spline computation, since that state isn't part of the restored frames.

Tests should check four things. Restore with a complete frame set assigns every property to the right instance, matched by MFType and not by order. Restore with null or a partial set leaves the missing properties null and does not try to update annotations. The thickness update runs only when FocusPointLineThicknessUpdateNecessary reports a change. The padding of 5 still applies to all four frames after Create.